The shared infrastructure libraries for security, utility helpers, logging timers and configuration now live under the VELTATIA.TRS.Common namespaces and no longer under VELTATIA.DRALEVO.Common. The eCTD framework logic class still refers to the old namespaces, both in its imports and in the fully qualified IConfig type it injects and uses for the default version label. It needs to follow the move so the solution builds against the relocated libraries again.

This class in VELTATIA.DRALEVO.eCTD.Framework.Logic imports the security interface, the utility helper and the logging timer namespaces from VELTATIA.DRALEVO.Common. It also spells out VELTATIA.DRALEVO.Common.Configuration.Interface.IConfig in full in two places. One is the Lazy-wrapped GetConfig property that Unity fills through [Dependency]. The other is the local variable in DefaultVersionLabel. That getter reads the config's StringValue once and caches it in _defaultVersionLabel. Those libraries have moved to VELTATIA.TRS.Common, so these references break the build. The same move shows up in many sibling files across the DMS, Pub and Vlm code, and even in DesEncode's own namespace declaration.

I'll update only the namespace prefix and leave the logic alone. The fully qualified IConfig could become a using directive plus the short name. I'll keep the qualification anyway, because it probably exists to avoid clashing with another IConfig from the Core or Data namespaces. Changing only the prefix keeps that protection. Not every import moves. Common.Core, Common.Data and Common.ELNEREN.Base stay under DRALEVO. Only Security, Utility.Helper, Logging, Configuration and Win go to TRS.

The Unity registration for the relocated IConfig should still be checked, because the [Dependency] property resolves by type. If the container still registers the old type, resolution fails at runtime and not at compile time. A test should pin down that GetConfig resolves and that DefaultVersionLabel returns the configured string value.